When one event registration fails, the method that registers for device events through `_comAdapterOfSet` does not stop. It drops every registration for all devices, logs a warning, and then carries on registering later devices and device classes. Because the success flag is overwritten by each later registration, the method can still report success after an earlier failure. The result is a partial set of registrations, while the caller believes everything worked. A single failed registration should end the whole process, leave no registrations in place, and make the method report failure.

The method loops over device classes, over the devices in each class, and over the available events of each device. For every matching event it calls `_comAdapterOfSet.getRegisteredForEventOfDevice` and stores the result in `successFullCOMRegistration`. If that call fails, it calls `getUnregisteredForAllEventsOfAllDevices`, forces the flag to false, logs "Event registration on device: … failed!" and breaks. The `break` only leaves the innermost event loop. The device loop and the class loops keep going and register new events on a set that was just cleared. Each of those registrations overwrites the flag, so one later success turns an earlier failure back into a reported success. The comment above the second block even describes this. That is the root cause: the flag holds the last outcome, not the overall outcome, and the loop exit is too shallow.

I could keep `break` and add checks of the flag after each outer loop, or keep a separate "any failure" variable. The checks would have to be repeated at several nesting levels in four blocks, which is easy to get wrong. The unregister call has already run at the point of failure, and there is no further cleanup to do, so returning false right there is the simplest exact fix. I apply it to all four failure branches: the hard-disc parked/recovered events, the switched on/off events, and the two following blocks.

Edge cases: the result of the unregister call is still overwritten with false, so a failed unregister does not change the return value. I leave that as it is. A failure on the first event of the first device must now prevent any further registration attempts. A failure on the very last registration behaves as before. The comment about inner-loop-only breaking and the comment about reassignment have to be rewritten or dropped, because they would now be wrong. Callers that retry or decide what to show based on the return value probably benefit. They still need a look in case one of them relied on partial registration surviving.

A test should use a fake adapter that fails one chosen registration in an early device or class. It should assert that the method returns false, that `getUnregisteredForAllEventsOfAllDevices` is called exactly once, and that `getRegisteredForEventOfDevice` is never called again after the failure. A second case where all registrations succeed should still return true.